Several helpers in the shared GlobalData model misbehave. A user's saved settings lose their positions, or are never saved, when the first one lies past the tenth character or the stored line starts with blanks. Login throws, or keeps the previous user's values, when `mf1` is short or null. Saving a form position always deletes row id=1 instead of the row being replaced. An amount of zero reads "₹ Rupees And Zero Paisa Only". The database password switch opens a fixed file under `MyPath\DATA`, not the database in use. After a fatal error calls Shutdown, the retry loops keep running.

The user-settings pair is the largest problem. Each `uSet` column holds a fixed-position string. `UpdateUserSetting` pads the stored value to 250, replaces `lng` characters at `sPos`, then saves with `Trim()`. That strips leading blanks as well as the padding, so a line whose first positions are unset shifts every later setting left. A null column gives a null `settingLine`, so nothing is written at all. When there is no row yet, the line starts from only 10 spaces. Any `sPos - 1 + lng` past that makes `Remove` throw, and nothing is inserted. I will start a null column from an empty string and a new row from 250 blanks, the same length as the padded update. Both saves will use `TrimEnd()`, so only the padding goes and leading blanks keep their positions. The `settingLine != null` guard then always holds, which does no harm.

Reading is the other half. `GetUserSetting` expects 22 characters in `mf1`. Positions 0-14 and 18-21 hold one character each, and 15-17 hold the zoom. Because saving trims the end, a stored `mf1` is often shorter than that. A short value throws partway through. A null value throws at the very first `Substring`, since that call alone lacks `?.`. The catch hides either failure, the later fields keep whatever the previous user had, and the "X" defaults are skipped. I will pad a string `mf1` back to 22 before slicing and make the first read null-conditional, so a null `mf1` sets every field to null. Trailing positions now read as blanks rather than throwing, so the `uset_ItemListFooterShow` and `uset_CalcMaxMin` defaults have to test `IsNullOrWhiteSpace`.

A test should pin the round trip down. For a user with no row, set position 15 and then position 1, reload, and expect both values in place. An untouched position should read as a blank, and the two footer/max-min fields should read "X". A second user whose row has only `mf10` filled should show none of the first user's values and should keep `mf10`. After one setting is written into the empty `mf1`, it should read back, with position 1 as a blank.

The rest are smaller. `Update_nSlipno` hardcodes `id=1` in its delete and then inserts with the given id, so every other id piles up rows. It needs an `id` parameter placed between `formName` and `usr`, because OleDb binds parameters by order. In the amount-to-words routine, `Res` already starts with the currency symbol and a space. The `IsNullOrWhiteSpace` fallback therefore fires only when the symbol is blank. I will compare against `stp_CurrencySymbol + " "` instead. `TrimStart` lets a blank symbol yield "Zero Rupees ..." with no leading space.

In the password switch, the `OleDbConnection` is built from `MyPath\DATA\hms-{CompId}.MDB`, whatever `connectionString` points at. It should open `ConnDataPath`, and I still need to confirm that this variable holds the same file the connection string uses in every branch that reaches this code.

Finally, `Application.Current.Shutdown()` only asks the dispatcher to stop, so the surrounding loops carry on after the message box. In the two places that already have `rts` to hand, I will return it. The password-switch loop will break instead of continuing. I should check what runs after that loop to be sure it is harmless while shutdown is pending.